The IMAP sign-in and destination fields on the form carry names that do not match what they hold. The server host sits in a box named for an email address, the port in one named for a path, the account name in one named for a server, and the destination folder in a generic "info" box. The labels are named after Lotus Notes profiles. This makes the form code and the tests hard to read and easy to wire up wrongly. The fields should be named after what they hold: host, port, account and destination.

Today the form's layout code places a box named emailTextBox under the "Server" label and pathTextBox under the "Port" label. serverTextBox sits beside "Account", and infoTextBox holds the destination. The labels lblLotusNotesProfile and lblLotusNotesProfilePassword read "Server" and "Port". In GmailOption, the account check reads serverTextBox and the target folder comes from infoTextBox. Anyone reading that code, or the test that fills emailTextBox with Server("HOST"), has to map each name in their head. That is how mistakes creep in.

I am renaming the fields, not adding new controls or wrappers over the old ones, because the controls already do the right thing and only the names mislead. They become hostTextBox, portTextBox, accountTextBox and destinationTextBox, with hostLabel, portLabel and accountLabel to match. The change has to reach every place that uses them. That means the field declarations, the layout and visibility setup, the enable and disable toggles in the status code, and GmailOption's validation and folder read. The tests reach controls by string name through ui.Get<TextBox>, so the compiler will not catch a stale name there. Those lookups must be updated by hand, or they will fail when the tests run. Other callers such as the progress and reset helpers are probably being renamed alongside, so I still need to check that every reference resolves.

The tests need to keep pinning the wiring. RunFromWindow should feed HOST, PORT and USER into the host, port and account boxes. The import tests should set the destination box for the normal run, the Chilkat run and the refused sign-in. Behaviour should not change at all.